When the main thread's UI culture drifts away from the app's chosen culture, for example to fr-FR, it never gets restored. Screens that lay out lists then keep running under the wrong culture. Laying out a list should put the app's culture back on the thread, so formatting and resources match the app's language.

VerifyUICulture in the locale service is meant to bring a thread's UI culture back to AppCulture. Its guard is inverted. It returns early when the thread's CurrentUICulture name does not equal AppCulture.Name, so it only "applies" the culture to threads that already have it. A drifted thread is exactly the case it exists for, and that thread is left alone. The doc comment describes the same inverted behaviour. I am flipping the condition so the method returns early only when the names already match. I am also rewriting the summary to say that a thread whose culture differs is corrected. The comparison stays on Name, as it is now.

The lesson-details UI test should pin this down. On the main thread, it forces CurrentUICulture to fr-FR and then opens a lesson whose details include a list. After the lesson content appears, it asserts that the main thread's UI culture name equals ILocaleService.AppCulture.Name. This relies on the list layout path calling VerifyUICulture, which still needs a look to confirm.